The custom add/remove accessors for the fileUploadCompleted and fileUploadFailed events are hard to follow. Each one uses a compare-and-swap retry loop with locals named handler and handler2, and those names say nothing about which value is the snapshot and which is the freshly observed field. FormatCard and FormatCard2 also end their RWCardBase construction line with a stray double semicolon. I want this code tidied so a reader can see the intent at a glance, with no change in behaviour. The event subscription logic is thread-sensitive, so it must stay easy to audit.

Each of the four event accessors reads the backing delegate field into a local called handler. Inside the loop it copies that into handler2, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field, passing handler2 as the comparand. The return value of the exchange goes back into handler. The loop repeats while handler differs from handler2, so it retries whenever another thread swapped the field in between. That is the standard lock-free pattern, and it works.

The problem is readability. handler and handler2 don't tell you that one is the value we expect the field to still hold and the other is whatever CompareExchange reports it actually held. A maintainer checking thread safety has to trace the assignments to learn which is which. I'll rename handler2 to expected and handler to current. The loop then reads naturally: take expected from current, try the swap against expected, and keep going while current is not expected. The combined and remaining locals already have clear names, so they stay as they are.

I considered replacing the explicit accessors with field-like events. The compiler generates essentially this same loop for those. But the fields are referenced by name elsewhere in the class, probably where the events are raised. Changing how they are declared is a larger step than this cleanup calls for, and it could alter the field or event shape that other code depends on. Wrapping add and remove in a lock was also an option, but that changes the concurrency behaviour and adds contention for no benefit. Keeping the CompareExchange loop and only renaming the locals keeps the semantics exactly the same.

The edge cases don't change. When the field is null, Combine with null yields value, and Remove on null yields null. Removing a handler that was never added returns the same delegate, so the swap succeeds at once and the loop exits. Delegate inequality uses value comparison through the delegate operators, just as before. I have to make the rename consistently in all four accessors, fileUploadCompleted add and remove and fileUploadFailed add and remove. A leftover handler2 would either fail to compile or silently compare the wrong variables.

Separately, FormatCard and FormatCard2 each construct RWCardBase from str_Params and end the statement with ";;". The extra empty statement is harmless but looks like a mistake, so I'll remove it. Nothing else in those methods changes. Both still create the reader object and return the result of the matching format call with the two sector arguments.

No other file should need to change, because the accessor signatures, the field names and the public method signatures all stay the same. A test should pin down that subscribing two handlers to each event and raising it invokes both. It should also check that removing one leaves only the other, and that removing an unknown handler leaves the list intact. A concurrent test that adds and removes handlers from several threads should confirm that the final invocation list matches the expected count. The FormatCard methods only need their existing coverage to keep passing.